Timestamps sent with shop purchase and shop-related requests use a 12-hour clock with no AM/PM marker, so a morning and an evening time on the same day read identically. Servers and logs need unambiguous 24-hour UTC timestamps to order and audit transactions.

In ShopClient, two request builders fill req.localDateTime from DateTime.UtcNow formatted with "yyyy/MM/dd hh:mm:ss". The "hh" specifier is the 12-hour hour, and the format has no "tt" designator. So 03:15 and 15:15 UTC produce the same string, and anything that sorts or compares these values gets them wrong. The simplest fix is to switch to "HH", the 24-hour specifier. That keeps the rest of the layout, including separators and field order, so whatever parses this string probably needs no change. Adding an AM/PM marker would make the output longer, and its text can depend on culture.

The same pattern shows up elsewhere. The item pickup request in Network and the offline purchase records for resurrect and skill buys all use "hh" and should change together, so that every timestamp is consistent. A test should format a fixed UTC time after noon, such as 15:04:05, and assert that the hour reads "15". It should also check midnight, which must render as "00" and not "12".